On hard 3, when the kongzhongzhengtuo animation ends and the target is exactly 7 units away or 20 or more, the fighter picks no attack and stays stuck in houkongfan. It should go back to idle instead, so the AI keeps acting.

When kongzhongzhengtuo is near its end, the fighter measures its distance mm to MhxhqCaozuo.target and rolls against the hard level. Hard 3 always passes the roll. It then picks attack1 or attack2 for distances between 7 and 20 units, and attack4_1 when mm > 0 && mm < 7. No branch handles any other distance, so the state stays houkongfan. That leaves the fighter frozen in that state after the animation ends. From the comment, that happens at exactly 7 units and at 20 units or more. Since the guard on the near branch is mm > 0, a distance of zero probably falls through as well.

I am adding a final else to the hard 3 distance chain that sets the MhxhqAnimation state to idle. That matches what a failed roll already does, so no new behaviour is introduced. Hard 1 and 2 have the same gap and still need a separate look. I also update the header comment so it describes the new hard 3 outcome. A test should run hard 3 at exactly 7 units and beyond 20 units and check the fighter ends in idle. It should also check that distances inside both ranges still choose the same attacks.